When the app finds an update at startup and shuts itself down to apply it, the main window still tries to appear. Under Mono this means a disposed form being shown, which throws. Startup must end quietly when the app has already closed itself for an update.

In the Load handler, a failed init result below zero already calls Close and returns. The update check, though, can close the form while isUpdateing is set, and the handler then carries on setting up the screen as if nothing happened. Mono also calls SetVisibleCore after Load, even when the form is already disposed, so showing it throws ObjectDisposedException. I'll make the Load handler return early when isUpdateing is true. I'll also override SetVisibleCore to swallow ObjectDisposedException, but only when IsDisposed is true, so real faults on a live form still surface.

I'm choosing this over guarding every caller of Show, because the visibility call comes from the framework itself after Load. The new closing tests drive a real FrmMain, so the test ledger needs to point backUpFolder at a test directory. A test should check that an update-triggered close leaves the form disposed without an exception escaping.